The item-type, workspace and quality enumerations are hard to use because the same concept goes by several names. A record can be spelled `RecordItem`, `ItemTypeRecord` or `ITYPE_RECORD` depending on the file. Workspace identifiers carry long, redundant names. Transfer, reference-building and data-item code therefore read inconsistently and are easy to get wrong. I want each concept to have one short, consistent name that every consumer uses, including the configuration transfer operator. Upload and download behaviour must stay exactly as it is today.

The transfer operator picks its behaviour from the direction of the transfer. Runtime-to-configuration takes the workspace handle for `WorkspaceId.UpLoadFromInstrumentWorkspace` and the upload root menu. Configuration-to-runtime takes `WorkspaceId.DownLoadToInstrumentWorkspace` and the download root menu. After that, the operator compares the handle's `WorkspaceId` in many places:
- whether to gather config change counter references,
- which pre and post action types to run,
- which "actions skipped" status to return,
- whether default quality counts as bad, which applies on upload only,
- whether an out-of-range secondary quality fails the value, which applies on download only,
- which notification branch fires.

Item dispatch in the reference walk switches on `ItemTypeEnum` members with mixed suffixes, such as `MenuItem`, `VarItem`, `RecordItem`, `ValueArrayItem` and `WaoItem`.

The problem is naming, not logic. Elsewhere in the project the same enum is written as `ItemTypeRecord` in the EDD wrapper support and as `ITYPE_RECORD` in the generic reference builder. The online workspace identifier is named differently again. I am converging on one vocabulary across the enums:
- `Upload` and `Download` for the workspaces, and `Device` for the online one,
- `Menu`, `Items`, `Variable`, `Record`, `Collection`, `VariableList`, `Block`, `List`, `ValueArray`, `Members`, `Elements` and `WriteAsOne` for item types,
- `ValueOutOfRange` on `QualityEnum`.

I am renaming in place instead of adding aliases or obsolete forwarding members. Aliases would leave the three spellings alive and the confusion would continue. Because this is a straight rename, every switch and comparison in this file keeps its shape. The two-step download, with `StartConfigStep` as a dry pass, stays as it is. So does the split that sends records, collections, variable lists and blocks to `ProcessContainer` with `Members`, and arrays and lists with `Elements`. Only the member names change.

Some cases need care. `ArrayItem` and `ItemArrayItem` keep their names in this switch, so the container case list will mix old and new styles for now. I should not pretend the cleanup is complete. The EDD wrapper still uses `ItemTypeCommand` and `ItemTypeQualifier`. The children lookup for a menu builds a compound key of the menu element followed by an `Items` element with id 0. The attribute keyword identifier has to use the same `Items` type, or the lookup would address a different child. Another consumer, the attribute resolver, now uses `Enumerations` where it used `UnknownItemType`. The record data item uses `Members` and `Member` where it used `InstanceOfDdItem` and `ParameterItem`. I need to confirm that each of these pairs really is the same enum value, and not a meaning change hidden inside the rename.

The main risk is that something depends on the names or the numeric values. If any enum value is persisted, serialized by name, or matched against strings from the device description layer, a rename could silently break it. That needs a look before I rely on this being purely cosmetic. The numeric values should probably stay as they are.

Many other files reference these members: the data items, the reference builders, the attribute resolvers and the EDD wrapper support. They all have to move together, since the old names will no longer compile. The compiler will find most of them. Any reflection or string-based lookups will not be found that way.

For tests, I want to pin the transfer semantics that the workspace comparisons control:
- A download runs pre and post download actions.
- A download fails out-of-range values with `ValueOutOfRange`.
- A download only computes config change counters with an online data source.
- An upload runs the upload actions.
- An upload rejects default-quality values.
- An upload always notifies when some values succeeded.

A dispatch test should confirm that menus recurse, variables are written, each container family uses the right child attribute, and the ignored item types are still skipped.